When HT3.5 settings are converted to HT4, each required-field setting (baby first name, birth time, contact address and so on) has to land on the matching HT4 required-field parameter. Today the converter has no way to find those HT4 parameters, so the required-field part of the conversion cannot work. I want each HT3.5 required-field slot matched to its HT4 parameter by that parameter's name. Slots with no HT4 counterpart, and parameters missing from the target database, should simply be left unmapped rather than failing the conversion.

The converter already keeps the HT3.5 required-field names in a slot-ordered list, HT35ReqFieldNames. Its comment says the slot order must match a parallel HT4 lookup, and that slot 25 stays Nothing and the caller skips it. That parallel lookup does not exist yet. So the caller has nothing to pair each HT3.5 slot with. I need to supply an array of Guids, one per slot, in the same order.

HT4 keeps these parameters in vwParameters, keyed by code and findable by nice_param_name. Hardcoding the Guids would tie the converter to one database's ids. Looking them up by name is sturdier. I keep a parallel array of names written with underscores, such as Baby_Firstname_Required, and swap the underscores for spaces before the query. Some slots have no HT4 counterpart: index 7, index 12 and indices 18 to 21. Those get an empty string, I skip them, and they stay Guid.Empty. A name that returns nothing or DBNull also stays Guid.Empty. The caller probably already treats Guid.Empty as "no mapping", but that still needs a look. I open one connection on cnnHT4's connection string, reuse one command with one varchar parameter for every name, and close it in a Finally block.

A test should check three things. The result has one entry per name. The empty slots are Guid.Empty. A known parameter such as "Baby Gender Required" resolves to its code. The index alignment with HT35ReqFieldNames matters most, so it is worth pinning down with a check of a few known pairs.